The gift-collect test in the meta-jobs tests has a "collected elsewhere" case. It fakes a second device by opening a real HTTP client against the test server, making a device account through users/device, and claiming the gift through gift/claim. That couples the test to the wire format, the auth header scheme and blocking async calls, all of which are unrelated to what is being tested. What the test should check is that the game's inbox handles a gift whose token the server no longer has. It should set up that server state directly and check the outcome against the player's current credits.

Today the collectedElsewhere branch builds an HttpClient on game.Server.BaseUrl. It posts a device id to users/device and parses the returned Id and Password into a Device authorization header. Then it posts the "ann-gift" token to gift/claim and asserts success. All of this uses .Result on async calls. The point of the branch is only the state it leaves behind: the server no longer holds that gift. Everything else is ceremony. It depends on the account and claim endpoints behaving a certain way and on the auth encoding. It also quietly creates a second player on the server, and that player could affect later state. The test's subject is the inbox's collect flow, not the claim endpoint.

The test already reaches into game.Server.State.Gifts, since it asserts that collection is empty at the end. So the direct route is to remove "ann-gift" from that dictionary when collectedElsewhere is set. That is exactly the condition a claim by another device produces. With the HTTP block gone, nothing uses System.Net.Http, so that using goes too. I don't need a helper on the test server for this. One line with a comment saying the token was claimed elsewhere is clearer.

I also want to stop caching game.Player in a local `me`. Holding a reference taken before the collect could hide a player object that is swapped or refreshed during the flow. I'm not sure the harness ever does that, but reading game.Player each time avoids depending on it. The baseline credits are read from game.Player.Credits. The RunUntil condition compares the chip meter's displayed value against game.Player.Credits. The final equality checks credits plus 5000, or plus 0 when collected elsewhere, against game.Player.Credits.

What the test keeps pinning down is unchanged. The gift must leave the list and the empty text must show. The top bar must settle on the player's actual credits. Credits must rise by 5000 only when the gift was still on the server. The server's gift collection must end empty. The held Facebook request file must lose the "Ann Lee" entry, showing the app request was answered. In the elsewhere case, Gifts.Remove has to find the key. It should, because the gift is presumably seeded under "ann-gift" earlier in the test, though that is worth confirming.